The dashboard page needs to render against the reworked dashboard view model. Today it reads the dashboard JSON as a plain value, takes the date formats from a user-specific setting, and pulls the optional raw body markup out of a loosely typed key/value bag. We want three things. The dashboard JSON should be produced with the application's global identifier lookup. DATE_FORMATS should follow the user's language. The optional body markup should come from the FS app assets, written unencoded when present and omitted when absent. The print page's behaviour should stay the same.

The Index view currently writes DASHBOARD_JSON from Model.DashboardJson as a plain value. DATE_FORMATS is a serialization of user.FormatsBasedOnUserDateFormat. The raw body markup is looked up under "fsAppAssetsBody" in Model.KeyValues and cast to string. A missing key writes nothing, a non-string value throws at that cast, and nothing is encoded. The companion views are moving to typed models, with IsEditable and TextWidgetViewModel, so this page has to follow.

The dashboard JSON needs identifiers resolved, so I call DashboardJson with appContext.GlobalIdentifierLookup. I still need to check that appContext is in scope in this view. For dates, the request culture already follows the user's language. I can read the short and long date and time patterns straight from CultureInfo.CurrentCulture.DateTimeFormat rather than keep a separate per-user format source. I serialize an anonymous object, so its keys become ShortDatePattern, LongDatePattern, ShortTimePattern and LongTimePattern. That shape probably differs from what FormatsBasedOnUserDateFormat produced, so the client script that reads DATE_FORMATS needs a look. For the body, the typed Model.FsAppAssets replaces the key/value bag. A null FsAppAssets writes nothing, and the wrong-type cast can no longer happen. A null Body probably renders as empty through Html.Raw, but I should confirm that.

A test should render the page under a chosen culture and check that DATE_FORMATS carries that culture's four patterns. It should also check that no FS app assets means no body markup, and that a body containing HTML comes out unencoded.